The mob gate trigger no longer compiles against the current MainController and item data. It still reads the game clock through two older timers, reaches the gameplay scene and sound manager through accessors that have since been renamed, and reads an item's category through a field that is now called differently. The gate should open, slide down and destroy itself, throttle mob spawns, flash and shake when hit, drop coins and items, and play its open sound, all on the current API. Its derived gate variant must keep working too, since it shares this timing state.

Right now the gate trigger measures time with two different MainController fields. The open-and-sink sequence, the spawn throttle and the rim pulse use `gameTimeCount`. The damage flash uses `timeCount`, both when it stamps `tickDamaged` and when it checks `TERM_DAMAGED`. It gets the scene through `MainController.study`, plays the open sound through `MainController.sound`, and tells gold apart from potions and mounts by comparing `item.type` against `DataManager.GetStringDefine`. All of these are names MainController and the item struct no longer expose in that form, so the file needs to follow the renamed API.

I move every time read onto `MainController.curTime`, including the ones that used `timeCount`. Keeping two clocks was only ever consistent because each pair of stamp and compare happened to use the same one. Putting everything on a single clock removes that trap. It matters most for the subclass: `MobGateTrigger2` computes its shake offset as the current time minus `tickDamaged`, and the base class sets `tickDamaged`. If the base stamped with one clock and the subclass read another, the sine term would be garbage. So `MobGateTrigger2` has to change in the same step, and its overrides of the open/spawn update, `UpdateRim` and the damage update all move to `curTime` as well. Scene access becomes `MainController.Instance.GetGamePlayScene()`, and sound becomes `MainController.soundMgr`. Other classes such as Human and Player make the same moves, so the gate matches how the rest of gameplay code is being written.

I could instead add compatibility properties on MainController that forward the old names. That would keep this file untouched. But it would preserve two names for one clock and invite new code to mix them. The direct rename is small and mechanical, so I prefer it.

Some edge cases need care. `tickDamaged == 0f` and `tickStartOpen > 0f` are used as "not started" sentinels. If `curTime` can be exactly zero when a gate is hit or opened, the flash would never end, or the sink and destroy would never start. That was already true with the old timers, and I'm not changing the sentinels here, but I want to check where `curTime` starts. Whether `curTime` pauses the same way `gameTimeCount` did also needs a look. If it keeps running during a pause, a gate could finish sinking or a spawn could fire while paused. The item check is a pure field rename from `type` to `nType`. The comparison against the GOLD, POTION and MOUNT defines stays the same, so I should confirm that `nType` holds the same kind of value `GetStringDefine` returns.

Beyond the subclass, I should search the project for any remaining uses of `gameTimeCount`, `timeCount`, `MainController.study` and `MainController.sound`, and for readers of the item `type` field. Any leftovers will fail the build the same way this file does.

A test should open a gate with `bDestroySelf` set and check two timings: it starts descending only after `TIME_OPEN_MOVE`, and it is destroyed after `TIME_DESTROY_SELF`, both measured from the `curTime` stamp. With the player standing inside, mobs should spawn at most once per `termMultiGen`. A hit should swap in the damage shader and restore it after `TERM_DAMAGED`, with the `MobGateTrigger2` shake returning to rest at the same moment. Drops should send gold item types through `DropCoin`, and potions and mounts through `DropItem2`.